The pulse generator voltage step has two problems. When the saved pulse generator calibration has a "Failed" status, the step still runs and programs the generator with a bogus level of -1000 mV. It should instead stop and tell the operator to rerun the automated calibration. The step also rejects an empty attenuator attribute, which should be accepted and treated as optional.

Today PulsegenCalValuesExtraction sets pulsegenCalExtractValue to -1 and the status to "Failed" when the saved calibration failed, then returns normally. The caller multiplies the result by 1000, so it ends up with -1000 mV and writes that to both outputs. The comment beside that call even says this is what happens. I'd rather throw a CalibrationFailureException at the point where the failure is detected, with a message telling the user to rerun the automated calibration. That way nothing reaches the generator, and the failure comes out the same way the existing "Error retrieving calibration data" path does. I still need to confirm that this exception type exists and that the step's handler turns it into a shown message and a false result. I'll also update the comment to match.

Separately, the constructor calls Convert.ToBoolean on the substituted attenuator attribute. Convert.ToBoolean throws on an empty string, so the attribute can't be left blank. I'll only convert when the substituted value isn't empty and otherwise keep the default. Tests should cover three things: an empty attenuator value still programming 500 mV on both outputs, a "Failed" status showing "calibration failed" with an empty Pulsegen log, and the missing-target case behaving as before.